When the game moves to a level that has not been loaded yet, some of that level's particle systems end up registered twice with the graphics engine. Each particle system should be registered exactly once after a level switch, so nothing is drawn or updated twice.

In the level-switch routine, the code first removes mainCharacter from CurrentLevel.PhysicsObjectsList and clears the previous level's objects. It then resumes the game timer, and only after that calls LoadLevel(levelIdx) if Levels[levelIdx] is still null. Loading probably registers the new level's particle systems with the graphics engine right away. The later step that activates the new level as CurrentLevel then probably registers them again, so a level loaded on demand gets duplicates. Levels that were already loaded skip LoadLevel and are not affected.

My fix is to move the lazy load above the clearing. The clearing then drops whatever loading registered, and activation registers everything once. This is simpler than deduplicating inside the graphics engine. During the load, CurrentLevel still points at the old level, so I need to check that LoadLevel does not depend on it. A test should play levels 1 through 10 and assert that the ParticleSystems count equals its distinct count a few frames in, for example at frame 20.